The duplicate-backup-ID check is off by one. When exactly two rows in the backup table share an ID, no warning is logged on lookup. On delete, the duplicate guard never abandons the operation, and no row is deleted. Two rows with the same ID should already count as a duplicate and be reported.

Both the lookup loop and the delete loop use `count++ > 1`. That compares the old value before incrementing, so the test first passes on the third row. The existing comments say so explicitly. With two matching rows the lookup stays silent. In the delete path the loop finishes with count equal to 2, and the later `count != 1` branch then logs the "not found backup id" warning instead of the duplicate warning. Switching both sites to `++count > 1` makes the second matching row trip the check.

In delete, this means two matches now return early with the duplicate warning. The `count != 1` check after the loop can then only see zero, so its comment should say that none matched rather than zero or two. I'll rewrite the comments in both loops to match. Tests should pin down one row (no warning, delete proceeds), two rows (duplicate warning, delete abandoned) and zero rows (not-found warning).